The run engine's naming is inconsistent. Note parameters are called `node` and `execution`, while the rest of the model uses `NodeId` and `ExecId`. The wait-expectation fields (`Armed`, `Wake`, `Deadline`, `BaselineGeneration`) are also confusing about which time means what. Make the names consistent and self-describing, so the timing semantics can be read directly from them.

Today `context.Note` takes optional named arguments `node:` and `execution:`, yet the values passed in are ids (`trigger.Id`, `expectation.NodeId`, `expectation.ExecId`). I'm renaming those parameters to `nodeId` and `execId` on the note method. That is probably on `RunStepContext`, and I still need to check where it is declared. Every named-argument caller then has to follow: the start note and the reopen note in `RunEngine`, and the "ignored" note in `WaitHandler`. Renaming the parameters is better than keeping aliases. Callers use named arguments, so the compiler will catch every site I miss.

On the expectation record I'm renaming `Armed` to `RegisteredAt` and `BaselineGeneration` to `Generation`. The subtle part is that the old `Wake` (computed from `after`) becomes `Deadline`, while the old `Deadline` (computed from `remind`) becomes `RemindAt`. Because `Deadline` changes meaning, anything reading it has to be audited. That includes the scheduler, the persistence and any serialized state. In `WaitHandler` I'm also typing `filter` explicitly as `RunValue`, probably so that later assignments are allowed. Tests should check that the after-based time lands in `Deadline` and the remind time in `RemindAt`.